The upload-documents property view model factory in the KYC flow is currently registered as one container-owned instance shared by every consumer. Each resolution should instead get its own factory instance, owned by whoever requested it. That way, state or disposal tied to one KYC screen cannot leak into another screen that resolves the same contract.

Right now, the lookup for the full name "Mobile.ViewModels.Kyc.Properties.Selectable.Factories.IUploadDocumentsPropertyViewModelsFactory" returns a registration of UploadDocumentsPropertyViewModelsFactory with InstanceKind.Single and Owned.ByContainer. Every consumer therefore shares one instance for the container's lifetime, and the container disposes it. The fix is to change that entry to InstanceKind.PerDependency and Owned.Externally. This is the pairing the table already uses for transient entries such as the IBoundaryProvider registration just below it. I'm keeping the implementation type, the string key and the exposed contract list exactly as they are, so only lifetime and ownership change.

I'm not considering PerLifetimeScope with Owned.ByContainer, which this registration style also supports. What's wanted is a fresh instance per resolve, and a scoped lifetime would not give that. Externally owned means the container no longer disposes the factory, so consumers that hold it probably need a look to check whether they should dispose it themselves. A test should resolve the contract twice and assert two distinct instances. It should also assert that the registration reports PerDependency and Externally.